The default PPK employee base contribution rate of 2.0% is written as a bare literal in many places: controllers, page models, view models and utility code. The rule "non-default rate means a declaration change" therefore lives in scattered copies that could drift apart. I want a single shared definition of the default rate that every comparison and reset uses, with no change in behaviour.

In this controller, the enrolment and renewal branches both add an automatic participant declaration entry. That happens when no explicit base-contribution declaration type is present and `files.EmployeeData.ContributionDeclaration.EmployeePercentageBase` is not 2.0M. The same 2.0 appears as `2.0m`, `2.0M` and even the integer `2` across the file-type builder, the contribution-history model, the declaration pages and the `IsBasePercentageDecreased` calculations. If the default ever changes, a missed copy would produce inconsistent declaration files.

I'll reference a shared constant, `AppConstants.DefaultPpkContribution`, in all of them, adding `using PELDAREL.Utils;` where files lack it. The constant must be a decimal equal to 2.0 so the `!=` comparisons behave exactly as before. I'll leave the employer base 1.5M and extra 0.0M literals alone, because they are different rules. A test should pin down behaviour on both sides of the default. A base rate of 2.5 still adds a base-change declaration entry, and 2.0 still adds none. The same split should hold for `IsBasePercentageDecreased`.